The handler for the `RemoteSaveVideoFinished` notification is named `OnRemoteSaveVideoStopping`, both in the UI workflow manager and in a main view. This misstates when it runs: it runs on finish, not on stop. It also sits apart from its `Starting` counterpart. The handler names should match the event they handle, so that readers and searches find the right code.

In `UiWorkflowManager` there is a handler, `OnRemoteSaveVideoStarting`, for `RemoteSaveVideoStarting`, which shows a progress dialog. `RemoteSaveVideoFinished` is wired to a method called `OnRemoteSaveVideoStopping`. That method checks `_remoteSaveVideoProgressDialog` for null and, per its comment, throws on a finish with no matching start. A view in `MideNia.Main.Views` subscribes to the same notification through its own `OnRemoteSaveVideoStopping`, and that one reports only failures, based on `ntx.Success`. The word "Stopping" suggests an in-progress phase that no notification represents, and it breaks the Starting/Finished pairing.

I'm renaming the method to `OnRemoteSaveVideoFinished` in both classes and updating each `SubscribeUi` call to match. Behaviour stays the same: the method bodies, the null check and the success filter are untouched. Because each method is private and is referenced only by its own subscription in that class, I don't expect any other call sites. I'll still search the project for the old name, since reflection or docs could mention it. No new test is needed beyond confirming the build and the existing notification flow.